The booster sellout preprocessing in DepartmentOfPlanificationAndDevelopment clutters the price computation and the TradableBooster setup with explicit float casts of the GUID count. The redundant noise should go so the order-building code reads cleanly, and the computed price and quantity must stay exactly as they are.

When a booster sellout order is preprocessed, the price comes from TradableBooster.GetPriceWithSalesTaxes, and a TradableBooster is built with a Quantity. Both get order.GameEntityGUIDs.Length, the number of boosters sold, explicitly cast to float. That count is an int. The parameter and the Quantity property probably take a float, and C# widens int to float implicitly, so the casts add nothing. I'll drop the casts in both places and leave the rest of the order setup as it is. I'm not adding a local variable for the count, because that would be more churn than this cleanup needs.

The values should not change. The compiler inserts the same int-to-float conversion, and any realistic count of GUIDs is far below the point where float loses integer precision. Only this spot needs editing. Still, I need to check that no GetPriceWithSalesTaxes overload takes an int or double count, since that would change which overload is picked. A test should sell a few boosters and confirm that order.Price and the tradable's Quantity equal their previous values.